A translation made in the language editor and saved cannot be used as a language by the main program. The saved file reads back correctly in the editor, but when the program loads it, the texts land on the wrong controls. For example, the "Select all files" tooltip does not show the translated text. Saved translations should load directly as a working language. The properties dialog should also be fully translated when the language changes, including the header of the plugin list's extensions column. Without this, users cannot make usable translations themselves.

The editor's save loop calls writer.WriteLine(li.Text & vbLf). WriteLine adds its own line end after the vbLf, so a blank line follows every entry. LoadBaseLan skips blank lines, so the editor reads its own file back row for row. The existing test counts the non-blank rows against lvLanGrid.Items.Count and checks row 15, so it passes. The main program's language loading is probably by line position, though. For it, the blank lines shift every entry after the first, so the texts end up on the wrong controls.

I'll write exactly one line per grid row, in the base file's order. I could instead make the main loader skip blank lines as LoadBaseLan does. But a blank line may be a real, intentionally empty entry in a language file, so changing the reader seems riskier than fixing the writer, and it would touch every language. I'm also adding a translation entry for the third column of props.lvPlugins, "Endungen" in German. That entry probably sits ahead of the select-all text in the base order, which is why that row moves from index 15 to 16 in the test.

The editor test should no longer count file rows. It should prove the real goal: load the saved file through main.LoadLanguage with the "Edit\" prefix and read main._tbbSelectAll.Tooltip. Then it switches back to "Englisch - English" before asserting, so a failure doesn't leave German active. The language-switch test should also check that lvPlugins.Columns(2) turns into "Endungen", because that is the last of the dialog's own texts.